The data-access code names the BeldeBex and FendaTro plug-in record types through a Modelos.-qualified path in some places. These references should use the same plain type name across the DAL so it builds cleanly and reads consistently, with no change to how fiscal documents load.

When this file maps a fiscal-document row, it builds BriviliaPlug and BriviliaACBr by constructing Modelos.BeldeBex and Modelos.FendaTro with a null argument. Each object is built only when the joined zpn_IdDFiscal or zacbr_IdDFiscal column is non-null. Otherwise the property is null. The companion DAL file that saves and reads these records is moving its Salvar, Exibir and ExibirLote signatures and locals to the bare names. Probably the types are now meant to be reached directly, either through the namespace they are declared in or through a using directive. The qualified form here would then be inconsistent, or could stop resolving. I will write the short names instead of adding an alias, so the file matches its siblings.

I still need to check that this file has whatever using directive makes BeldeBex and FendaTro resolve, and that no other type in scope has the same name. The mapping logic stays the same: the same columns, the same null checks, the same Convert.ToInt64 on IdDFiscal. A test should pin down that a row with DBNull in zpn_IdDFiscal or zacbr_IdDFiscal gives a null property. It should also check that a populated row gives an object with the expected IdDFiscal and Id. Beyond that, the solution just has to compile.